Several tap-event handlers in GameManager look up the tapped object's data from its sprite name and then read fields on the result without checking whether the lookup found anything. When a sprite has no matching entry, the handler throws instead of returning false or showing no popup. Separately, some key-item placements fade out or reveal the target object even when removing the item from the inventory fails, so the scene shows a change the save data never records. Unknown objects should fall through quietly, and visual changes should follow only a successful placement.

Each of these handlers starts by resolving an ObjectItem through ObjectItems.GetObjectItemFromId, passing a substring of the sprite name taken from either a SpriteRenderer or an Image. The result, currentTapObject, is then used straight away. Some handlers read currentTapObject.objectId inside the condition that checks the selected key item. Others read objectDescriptionJP or objectDescriptionEN when choosing popup text for a tap that did not match. The ke010 handler even carries a comment saying that, unlike the other events, currentTapObject is not null-checked before objectId is read, so an unknown sprite name cannot reach the false return.

The cause is simple. The lookup probably returns null when no entry matches, and nothing guards against that. The guards that already exist check objectId for null and compare strings, but they dereference currentTapObject first. So a missing entry raises a null reference instead of taking the "not this object" path.

My fix is to put a currentTapObject null check at the front of every such condition. For the key-item checks it goes just before the objectId test. For the description branches it goes before the JP or EN field test. Because of short-circuit evaluation, a null lookup then falls through to the existing fallbacks. In the item checks, the method returns false with bExecuted still unset. In the description branches, popupText stays string.Empty, which, as far as I can tell, already means no description is shown.

I could return early right after the lookup, but that would skip logic some handlers run regardless of the tap object, such as the save-flag branches. Adding the check inside each condition changes nothing when the lookup succeeds. The same pattern is going into the sibling partial files for objectItem and thisObjectItem. In one of them a comment says the else branch relies on the lookup succeeding, and that comment no longer holds and should go. I'll also drop the ke010 comment once the guard is in.

The second issue is in the placement branches where bExecuted comes from RemoveKeyItem. In one handler, a coroutine fades the object out after 1.5 seconds through its EventFader. In the ke010 handler, the SpriteRenderer colour is set to fully opaque so the placed item appears. Both run whether or not the removal succeeded. The check on bExecuted that follows gates only the bookkeeping, so a failed removal leaves the item in the inventory and the flag unset while the scene looks as if the step is done. I'll wrap the fade coroutine and the colour change in bExecuted checks. A related comment in another partial file, about the ladder showing even if removal fails, should be updated to describe that behaviour.

A test should cover three things. A sprite whose name has no ObjectItem entry should make each handler return false without throwing, under both Japanese and non-Japanese system languages, since the description branch differs. When RemoveKeyItem fails for item017 on object037, the sprite should keep its original colour and the ke010 flag should stay false. The same check applies to the fade-out handler: no fade should start on failure. A successful placement should still fade or reveal the object and set its flag as before.